When a new OCP graphic/family is chosen, the OCP type is always saved as empty, because the type list is cleared before the selection is made. The first real type available for the new graphic should be saved instead, or an empty string if there is none.

In this setter's else branch, the code nulls `ocpTypeItemSource` and raises `PropertyChanged` for `OcpTypeItemSource`. It then checks the backing field `ocpTypeItemSource`, which it has just nulled, so the check always yields null. `OcpTypeSelectedItem` is therefore always set to "", and that empty value then goes to `UpdateOneLine`. The list rebuilds only when something next reads the property. The fix is to read through the `OcpTypeItemSource` getter, which probably rebuilds the list for the new graphic, and hold the result in a local. Indexing `[0]` is also wrong, because the list can be empty or begin with a "varies" placeholder.

So I pick the first entry for which `IsVaries` is false. If the list is null, or has no such entry, I fall back to "". Tests should pin three cases: a graphic with real types saves the first non-varies one; a list that holds only a varies entry saves ""; and a null list saves "".